The callback code that calls WebServices is noisy. Handlers are wrapped in explicit delegate constructions like new WebServices.wsCallback(...). Other files have redundant casts, temporary locals and string concatenations. We want these call sites cleaned up so they read plainly, with no change in behaviour. Consistent, uncluttered code makes these screens easier to maintain.

In this file, three calls wrap a private method in an explicit new WebServices.wsCallback(...) before passing it on: GetWorkingHoursStatistics with finishLoadingStatistics, ConfirmTasks with finishConfirmation, and GetUnConfirmedTaskList with loadFinish. Each handler already has the shape (bool, string), and C# converts a method group to the delegate implicitly. So the wrapper adds only noise. Elsewhere the task-detail code already passes finishLoadingComments as a bare method group, so the plain form is already used in the project.

I'm passing the method group directly rather than switching to lambdas. That keeps the named handlers and changes nothing about what gets invoked. It is the same kind of cleanup I'm doing in the other files: dropping casts to Android.Content.Context, inlining the deviceToken local, simplifying event subscriptions, and removing two trailing + "". I still need to check whether any overloads of these WebServices methods would make a bare method group ambiguous. The compiler would flag that, though. There is no runtime behaviour to test beyond confirming the build passes and the screens still load and confirm tasks.